When a battle ends during turn preparation, the flag that marks the pre-turn as made stays set afterwards. The next battle then starts with it already set and skips preparing its first turn. The flag should stay set only while a battle is still ongoing, so each new battle prepares its turns normally.

Both turn-preparation methods queue their actions and then unconditionally set preTurnIsMade to true. The existing comment even says this happens "even if the battle ended". The flag exists so that turns are not prepared again after a save and restore mid-battle, and it is normally cleared when the action is made. If the battle ends while actions are queued, that clearing probably never happens. ResetBattle has already run by then and cleared the flag for the next battle, so the later assignment re-sets it and leaks stale state into that battle.

The simplest fix is to assign preTurnIsMade = IsBattleActive in both places. That keeps the save/restore guard while a battle is ongoing and leaves the value ResetBattle chose once it has ended. I prefer this to clearing the flag again at battle start, because it keeps ResetBattle as the one place that owns the reset. I still need to check that IsBattleActive is already false at the point ResetBattle runs, and that the other files changing with this agree with that.

A test should end a battle during both the player and enemy preparation paths, then confirm the flag is false and that the next battle prepares its first turn.